This raycast helper file produces compiler warnings: an out variable that is declared and then never read, and a local distance variable that is assigned but never used. Clear these warnings without changing what the methods return, so real warnings stay easy to spot.

The first method builds a ray from Camera.main through the touch position. It calls FindCollidedControl with the results of Physics.RaycastAll, and it has to declare a RaycastHit local just to satisfy the out parameter. It never reads that local. A C# discard does the same job without the dead declaration. The second method declares minimalDistance as Mathf.Infinity, but its loop returns the first matching hit. The comment there says it assumes all raycast objects lie on the same plane, so nothing compares distances. I'll delete that variable instead of starting to use it, because using it would change which hit gets returned.

This is cleanup work that goes along with the redundant-code fixes elsewhere in the project. Behaviour should stay exactly the same. A test should confirm that both methods still return the same control for a given touch position, including when several colliders lie along the ray. Both methods still depend on a camera tagged MainCamera.